The shared core library that the billing web forms rely on now lives under the MilaLia namespace instead of InovarMais. The agenda line grouping class still calls the dictionary lookup helper, the button styler and the download content type through the old InovarMais names. Those references need to point at the MilaLia equivalents so the class builds against the renamed library and behaves as before.

Today GrupoLinhaAgenda uses fully qualified InovarMais.Core names in four places. It looks up the responsible person with Collections.Dictionaries.Try (the key is lnAg.IdResponsavel, and Nothing is the fallback). It forces templates onto the delete and edit buttons through Web.Style.Styler.ForceApply. It passes the Edocument content type from Core.[Shared].DownloadContentType when it sends the invoice PDF. The core library has been renamed to MilaLia, and other forms are already switching their Imports and base class to MilaLia.Core. Once the old assembly or namespace is gone, these qualified references will probably stop compiling.

The fix is to replace the InovarMais prefix with MilaLia and leave each member path unchanged. I could add an Imports for MilaLia.Core and shorten the calls, but keeping the full names makes a mechanical, easy-to-review rename and avoids clashes with other Styler or Dictionaries types that may be in scope. This assumes the renamed library keeps the same sub-namespaces, type names and enum members, including Edocument. I still need to check that. I should also search the rest of the project for any InovarMais references left behind. The test is simple: the project compiles with no remaining InovarMais references. On top of that, the agenda grid should still style its buttons the same way and still download "Fatura.pdf".